When a task has no live reference on the board and no archived reference either, this method fails instead of placing the task. The lookup for the archived reference throws when none exists, even though the code right after it already expects that case. A task with no prior reference should be added to the parent's column and row, and its new reference id should be returned.

When no TaskReference exists for taskId, the method calls Single on the ArchivedTaskReference repository. Single throws when there is no match. The check that follows, art == null, is already meant to fall back to the parent task reference's column and section row, but that condition can never be true. Even if Single were swapped for a lookup that returns null, the later assignment referenceId = art.Id would then fail on null. So the lookup has to become Find(...).SingleOrDefault(), in the same style as the parent lookup just below it, and the assignment has to be guarded so it only uses art.Id when art exists.

That leaves referenceId empty in the case where nothing is archived. AddTaskReferenceCI.Do is still called when tr is null. I don't know that it returns the new reference's id, so after the add I re-query TaskReference by taskId and take the id when referenceId is still Guid.Empty. The behaviour for an archived reference with an empty ColumnId or SectionRowId stays the same: it falls back to the parent and still returns art.Id. Tests should cover three cases: no live and no archived reference, where the method must not throw, the task must land in the parent's column and row, and the new reference's id must be returned; an archived reference, where art.Id is returned; and a live reference, where tr.Id is returned.